The engine's state tracking still refers to the old engine service type name, which no longer matches the revised service type naming. The engine should keep reading its own status and reacting to status changes under the new naming, so its reported state stays correct.

Today GetEngineState reads the local node's status for ServiceTypeEnum.RepositoryEngineService inside _securityWorkScope.WorkDisabled. The change handler only triggers a new read when the changed entry's type equals that same member. It then compares the result with EngineState and returns early if nothing changed. The service types are being renamed, and the engine's entry is probably now called Engine, so both references have to move to it. They must move together. If the read used one type and the filter another, the engine would either never refresh or read the wrong entry. The read still always uses _systemInformation.LocalNode.ID, whatever node the change came from.

If Engine is an alias that shares its underlying value with other members, as the Engine = Slave pattern in the revised enum suggests, then changes to entries of those other types will also compare equal. They will cause a read too. That is harmless, because the early return on an unchanged state stops a spurious event. I still need to check whether stored status rows keep the same numeric value under the new name, and search for any other uses of RepositoryEngineService. A test should pin down two things: an engine status change that alters the local state raises the event once, and a change that leaves the state the same raises nothing.